The model job test classes (profiles, features, supports, and probably others) each carry their own private copy of the same helpers. These cover reading the active document's context, calling a tool with the current revision, editing, reading, starting a session that saves part.dwg, the Top workplane, and building the 40x20x10 test box. The copies have already drifted: the box helper returns just a handle in one class and a handle plus creation receipt in another. I want one shared set of these calls used by every model job test, so a fix or protocol change is made once and the tests stay consistent.

Right now ModelProfileJobTests defines its own Top plane and its own Context, Call, Edit, Read, Start, Box and Last. Context asks get_documents for the active document and returns the bridge id, document id and revision. Call builds the arguments from an anonymous object. For a write it adds a fresh operation_id, and for a read it adds bridge_instance_id. In both cases it stamps document_id and expected_revision. Edit wraps a single modify_entities operation and asserts success. Start opens a JobSession and saves the drawing as part.dwg. Box extrudes a native rectangle into the 40x20x10 solid and returns only its handle. ModelFeatureJobTests and ModelSupportJobTests hold near-identical copies of the same helpers.

The copies are not quite identical, and that is why this is more than tidying. The feature tests' Box returns a tuple of the handle and the creation receipt, while the profile tests' Box returns only the handle. The profile tests' Start takes an optional mode and passes it to JobSession.StartAsync. The feature tests' Start takes no arguments and calls StartAsync() with nothing. Each time the protocol changes (a new required argument on writes, a different revision rule), every copy has to be edited the same way. They have already started to differ.

My plan is an internal static class, ModelCalls, that holds one copy of each shared helper. Each test class pulls it in with `using static NanoCAD.Tests.ModelCalls`. That way every call site stays as short as it is now, with no class prefix. I considered a shared base class instead. But the test classes are sealed and stateless, and a static import is lighter and keeps them that way. For the differing pieces I take the superset. Start gets the optional mode, so callers that pass nothing keep working. Box returns the handle and the Creation element, because the feature tests need the receipt and the profile tests can just take .Handle.

That widening is the one behavioural edge I have to handle at call sites. In this file, Bored currently writes `var handle = await Box(s)` and then uses it as a string. It becomes `(await Box(s)).Handle`. Any other Box call in the profile and support tests needs the same adjustment. The feature tests' Mid plane stays local, since only they use it. The Circle helper in the profile tests also stays local. Last is used here to get last_item_id from inspect_model_history. It is probably used elsewhere too, so I should check whether it belongs in the shared class. Either way it must not be defined both locally and through the static import, or the calls become ambiguous.

The imports also need a look. Once the helpers leave this file, System.Text.Json.Nodes and others may no longer be needed here. Unused usings are harmless, but I should check whether the build treats warnings as errors. The shared file needs System.Text.Json and Xunit, because Edit and Start call Assert.True.

No new test is needed, because this is a pure refactor. What has to hold is that the existing profile, feature and support job tests compile against the shared helpers and still pass with the same asserted values. Those values are the hand-computed face areas (top and bottom 800 minus the bored circle areas, bore walls 2πr·10) and the feature volumes. If those pass unchanged, the consolidation has not altered what the helpers send to the bridge.